Two spots in this fee-handling code are noisy. The charge-flag query string is assigned through a doubled self-assignment, and the item-recording call wraps its -1001 sentinel in a needless decimal cast. I want both cleaned up without changing behaviour, so the code reads clearly.

In the charge-flag check, the SQL text is built with `strSql =strSql= "Select Nvl ((Select Chrg_Flg..."`. The inner assignment just stores the string and the outer one stores it again. It compiles and runs fine, but it looks like a typo and makes a reader stop to check whether something else was meant. Writing a single assignment gives the same result. In `Pes_Rec_Item`, the last argument to `InFeeList` is written `(decimal)-1001`. An int literal converts implicitly to decimal, so if that parameter is typed decimal, a plain `-1001` binds the same way and keeps the same value.

Neither edit should change behaviour, and nothing else needs to change. I still want to check `InFeeList`'s overloads. If another overload takes an int or long in that position, dropping the cast could quietly pick a different method, so the build and overload resolution are what need confirming. An existing test of fee recording, if there is one, should show the same result.